When a background send starts with a first unit that has no network driver, or one that is not connected, the run should stop cleanly at phase 128 before anything goes out. Today it fails first: it dereferences the missing driver, and it suspends polling and flushes the socket on a unit it then abandons.

Right now the guard on Drv_NETV2 == null or Connect == 0 sits at the end of the first phase. By then the code has already set ReadyUpdate to 0 and pushed PollTimer and PollUpdateTimer 5000 ms ahead. It has also called Drv_NETV2.cSocket.Flush() and set Exclusive = true. If the driver is null, those calls throw before the check is reached. If the unit is merely disconnected, the unit is left with polling pushed back and exclusive mode on, and it is never released. The check is in place but comes too late to do its job.

I'll move the same condition to just after the progress bar is set up. When it holds, I set m_Fase to 128 and break, so nothing else in the phase runs. I considered null-guarding each driver access, but that scatters checks and still changes unit state for a run that is ending. A test should cover both cases, a null driver and a disconnected one. Each should end at 128 with no exception, and the unit's timers, ReadyUpdate and Exclusive flag should be untouched. Whatever handles phase 128 probably still needs a look, to confirm it copes with a run that never took exclusive access.